The option list of a ModelTechnologyArea is built as a sorted collection in all three constructors: the public one, the protected one that takes noBaselineOpt, and the copy constructor. Options are wanted in the collection's default ordering instead, probably the order in which they are added. That ordering should hold however the area is created, so the Options view and the undo-aware list behave the same for fresh, subclassed and copied areas. The TypeName property should also pass its name property to GetTypeName as a plain string, as the other entity classes being reworked now do.

Today each of the three constructors creates myTecOpts as a UIDObservableKeyedBindingListWithUndo(Of ModelTechnologyOption) with capacity 8 and SortType.Sorted. _baseOptView is a KeyedCollectionBaseView that wraps that list directly, so the Options view shows whatever order the list keeps. I want SortType.Default in all three places, keeping the capacity of 8, so a new, subclassed or copied area orders its options the same way. Only changing the public constructor would leave the protected and copy constructors sorting, and a copied area would then list options differently from its source. I still need to check what SortType.Default does in the collection class. I think it keeps insertion order, but I have not confirmed it. The comment above the first constructor says the list "is kept sorted", and that will probably be wrong afterwards, so I should check it too.

For TypeName, I am replacing NameOf([Name]) with the literal "Name" in the call to Common.Util.UtilFuncs.GetTypeName(Of ModelTechnologyArea). This matches ExpressionLiteral, ExpressionTree and the new SOSProbabilityConstraint. SOSProbabilityConstraint declares a constant NAME, and since VB is case-insensitive, NameOf(Name) there would be ambiguous. Using the literal everywhere avoids that. The argument GetTypeName receives stays the same string "Name".

Edge cases: the copy constructor only stores option ids, and they become entries when ResolveAllReferences runs. If the list is no longer sorted, the resolved order probably follows the order of the stored ids, and I need to confirm that in the resolve code. Anything that finds options by position or expects sorted enumeration needs a look. A test should build an area, add options out of their sort order, and check that Options enumerates them in the order the chosen SortType gives. It should do the same for a copied area after ResolveAllReferences, and check that TypeName is unchanged.